The paragraph-extraction code in the report reader is hard to follow because of names that say nothing: "fcff" for the font colour condition formulas, "ate" and "pse" for the text and field elements, "p" for a summary operation name, and a variable called "align" that is reused to hold a colour. One comment points at "line 104", which no longer says anything once the file moves. The section-lookup code nearby has a misspelled "sectionWithObuject". I want these names to describe what they hold, with the generated report output left exactly as it is.

The code works, but reading it takes too long. In extractParagraphPartProperties the method first copies newParagraphPart into a local newPart, sets FontProperties through that alias, and uses newParagraphPart for everything after it. Both names point to the same Element, so the alias only makes a reader wonder whether they differ. The text branch casts to "ate" and the field branch casts to "pse". Neither name says which element type it holds. The text branch also stores ate.Text in a one-letter local "d" that is used once.

In extractFontProperties the condition formulas object is called "fcff", and that name appears in every one of the style, name, size, color, strikeout and underline blocks, three times each. I will rename it to conditionFormulas. This touches many lines, but each change is the same, and the checks and the property labels stay as they are. In getSummaryOperationTypeFromString the parameter "p" becomes operationName. The switch on its lowercased value does not change.

The paragraph common-properties code is the misleading part. It creates a ValueHolderInt named align for the horizontal alignment, then assigns a new ValueHolderInt to the same variable and fills it with the raw (int)p.FontColor.Color. That works, because the alignment array already holds the first object. But anyone reading common.FontColor = { align } will think something is wrong. I will give the colour its own ValueHolderInt named color. Behaviour stays the same: a new object was created each time before as well, and the colour is still stored unconverted, as the comment above it says.

extractStringProperties names its target parameter newParagraph. Its doc comment says paragraphs pass a null format and TextInterpretation is set only when a string field format is given. So the method probably also runs for field elements, and "newParagraph" is the wrong name there. I will use a neutral "el". The comment about the embedded-element index mentions "line 104", a line number that goes stale after any edit. I will say instead that the index advances only after the number format has used it. That is what the code does: extractNumberProperties gets currentEmbElementIndex, and the increment comes after the reference is assigned.

The same cleanup applies in the end-section lookup in the other file. There sectionWithObuject becomes endSection and the loop variable "ara" becomes area. Only the names change. The group-direction logic, the loop bounds and the identity comparison sect == endSection stay as they are. I keep this to renames only. Changing the loop condition or anything else that changes behaviour would mix a real fix into a cleanup and make it hard to review.

Since the behaviour must not move, a test should run a report that has text parts, field parts, conditional font formulas and a group-footer line through the reader, and compare the serialized output with the output from before the change. It should check in particular that FontColor in the common properties still holds the raw colour int. It should also check that the second embedded field in an object still gets index 1 for its number properties, and that text parts do not shift that numbering.